When a freight contract has an invoice whose calculation type (tipocalculo) the system does not implement, sending the contract to DrateVio should fail cleanly. It should not send anything, and it should report a clear error naming the unsupported type. The contract must stay pending so it can be fixed and resent.

Each invoice of a contract carries a tipocalculo in conhecimento_notafiscal. I need to confirm what ContratoFrete.Enviar does today when that value is one the calculation code does not know. It probably either falls through and sends a wrong value, or it throws an unhandled exception that escapes the RetornoWSDrateVio result. The behaviour I want is an explicit rejection. That means SituacaoEnvio.ComErro with the message "Tipo de Calculo 4 não está implementado. ", trailing space included, which suggests the messages get concatenated. The contract's situacao must also stay at 1. Guarding only in a switch's default branch would leave some paths open, so I want the check to happen before anything is transmitted or persisted.

The test builds a contract and forces tipocalculo = 4 on its invoice, keyed by grupo and number (sequencia % 100000000). It then calls Enviar and checks three things: the error state, the exact full message, and that the stored situation is unchanged. I still need to look at how situacao moves during a failed send, so that an error leaves it at 1.